Printing a template is broken in several ways. When a template has more than one table block and the rows run onto further pages, each block does not continue from where it stopped; the blocks disturb one another's place in their rows. Bottom-docked blocks sit at the wrong height. The left border of a table does not reach down to its last row. With the print dialog turned on, the dialog never appears, the chosen page range is not honoured, and the user cannot cancel. Printing should page each table correctly and respect the dialog.

The page loop builds pages in a do-while until every table reports that its rows are done. Inside, it walks the template's controls and reads the current row from model.nowRowIndex. That is one field shared by every block. When two table blocks sit on the same template, the second one starts from wherever the first one stopped. On the next page, each starts from whatever the last one left. So rows get skipped or repeated as soon as a second block spills past a page.

Each block needs its own cursor that lasts across pages. I'll keep a dictionary keyed by uc.Name, created once before the do loop. Just before a control is laid out, model.nowRowIndex is loaded from it. TryGetValue writes zero for a block not yet seen, which is the right start. After the control's work, the value is saved back. I prefer this to threading a separate index through the drawing code, because that code reads and advances model.nowRowIndex in many places. Swapping the value in and out around each control leaves all of that alone. Controls whose query returns no rows hit the continue before the load, so they never touch the dictionary. That is fine, since they draw nothing. One catch: two blocks with the same Name would share a cursor. Names should be unique in a template, but that is worth a check.

Placement has a unit mix-up. For a bottom-docked block, tabPx is taken from model.paper.Height minus btm minus the block's height, and only the height is scaled by px. The top-docked branch uses top unscaled. So the bottom branch should subtract uc.Height as it is, in the same units as the paper height and btm. The table's closing left border has the reverse problem. Its line runs from lineTop to lineTop + printH. lineTop is a drawn position, but printH is probably an unscaled height. That would make the border stop short of the rows whenever px differs from one. It occurs in three places: the break when the page fills, the break when rows remain, and the end of the table. All three should scale printH by px.

The print-dialog branch creates FrmPrintDialog and reads FromNum, ToNum and PrintName, but never calls ShowDialog. The user never sees it, and the values are only the form's defaults. I'll show it modally and return when the result is not OK, so cancel really cancels. The page range then has to go into both model.fromPage/model.toPage and the local fromPage/toPage. Those locals are probably what the later page filter reads, though I still need to confirm that in the surrounding code.

In the copy-printing callback, the comment on the final Interlocked.Exchange(ref lockNum, 0) says the lock stays at 1 while copies remain. But the lock is also released above, once the next copy is queued. I'll correct the comment to match. The behaviour stays the same.

Tests should cover a template with two table blocks that both overflow a page. Each block's rows should appear exactly once and in order across the pages. A bottom-docked block at a px other than one should sit flush with the paper's bottom. The left border's end should match the bottom of the last drawn row on the page. For the dialog, cancelling should print nothing, and a From/To range should limit the output to those pages.